The decoration panel and the cake selection panel each keep a private field, `itemsToUnlock`, that only ever holds one item. The plural name misleads anyone reading the unlock flow, and it doesn't match the `itemToUnlock` field on `InAppPurchases` that it feeds. These fields should have an accurate singular name, consistent across both panels, with no change in behaviour.

In `IcingAndDecorationPAnel.OnAddonClicked`, `itemsToUnlock` is set to the single `BaseItem` looked up in `decorationDictionary` by the clicked object's name. When that item is locked, it is handed to `Singleton<InAppPurchases>.Instance.itemToUnlock`, along with the item's name and texture, before the `WatchVideoPopUp` panel is pushed. `SelectionScreenPanel.OnGridButtonClicked` does the same thing with `selectionCakeDictionary`. So the field always holds exactly one item, and the plural name is simply wrong. It also sits awkwardly next to the singular `itemToUnlock` it is copied into.

I'll rename the private field to `itemToUnlock` in both panels. Since the field is private, its only uses are inside each class: the declaration, the assignment from the dictionary, and the hand-off to `InAppPurchases`. Nothing outside these classes needs to change. I'm deliberately not restructuring the lookups, for example by reusing the field instead of indexing the dictionary again for `isLocked` and `itemName`, so the work stays a pure rename. A Unity serialization concern probably doesn't arise, because the field is private and not marked serialized. A quick compile would confirm every reference is updated. A test would only need to check that clicking a locked item still sets the same `BaseItem` on `InAppPurchases.itemToUnlock`.